Two player problems. Climbing always moves the player up, even when they press down. Levelling has no cap: once grade passes 20, the player levels up every frame, and past grade 24 the experience lookup throws. Climbing should follow the direction pressed, and levelling should stop cleanly at the top.

UpGrade compares experience against needExperience[grade]. That array has 25 slots, and only slots 1 to 20 are filled, so slots 21 to 24 hold 0. Once grade reaches 21, the condition passes on every frame. Each frame adds 2 to maxHp and raises grade, and at 25 the index goes out of range. I could resize the table or clamp the index. A simpler fix is to guard the check with grade <= 20. The last real level-up then takes the player from 20 to 21, and after that nothing happens, whatever the experience. A test should pump in a huge amount of experience, run enough frames, and pin grade at 21 with maxHp at 50. I'll also update the comment above the array so it no longer describes the crash.

In the climbing branch, moveVelocity is always Vector3.up whenever the Vertical axis is nonzero, so holding down still moves the player up. I'll pick up or down from the sign of the axis. The speed stays at climbPower, which keeps the movement the same as climbing up. The climbing test should move up, then press down for a set number of frames and check that the y position drops by the expected amount.